Several GetServiceDescription methods in the OIB mock server build a ServiceDescription into a local variable and then return it on the next line. Other helpers follow the same pattern. This is noise for reviewers and may trip style analyzers. The methods should return the built value directly, with no change in behavior.

Today GetServiceDescription builds the endpoint string from Address, Port and a fresh Guid. It then creates a ServiceDescription with the Siplace.Pro.LineControl name, version 1.0.0 and that endpoint Uri, stores it in serviceDescription, and returns it. The local variable adds nothing. It is never read again or changed. The same pattern appears in the SPI, Eventing and Optimizer mock services, the subscription manager description, and the factory layout lookup helpers, so I want to fix them all in one pass instead of leaving mixed styles.

The fix is to return the object initializer directly. I keep the endpoint local, because it is built from a formatted string and reads better named. Behavior stays identical. Each call still generates a new Guid path, and the same name, version and endpoint Uri are set in the same order. No test should need to change. The existing tests that check the service name and endpoint shape should still pass as they are.